The xsection sample files shipped with the tests cannot be imported by PELTERA's readers as they stand. The import test only passes because it rewrites each file on the fly before importing it. That hides the fact that the shipped .dat and .plt are incomplete for the real import. I want the sample model to be importable exactly as shipped, with the import finishing without any reader messages. Then the test shows that real files work, not a patched variant, and the copies on disk match what the import actually reads.

Today the test helper Copy reads every file for the model from the data folder as Shift-JIS. It runs the ForImport table of regex substitutions over the text and writes the result into a fresh folder. The table does four things:
- fills the empty trailing node fields with zeros and an empty string;
- adds a blank field after each LONG/EQX calculation case;
- inserts a BOUNDARY block before CALCULATION-CASE;
- inserts the frame and truss component section into the .plt before 解析ケース,1.

So the shipped files are really XSection-only files. The test quietly upgrades them to what PELTERA's readers need.

The cleaner fix is to put that content into the data files themselves and have Copy do a plain File.Copy. Keeping the regexes would leave the fixtures misleading, and the patterns are fragile. Relaxing the readers to accept the short forms would change product behaviour just to suit a fixture, which I don't want. With the regex gone, the System.Text.RegularExpressions import goes too. Copy still needs a fresh folder, because the jobs write their output beside the files.

Updating the data files moves line numbers that other tests depend on. The inserted boundary block probably shifts the material line in the .dat by four, from 16 to 20, while line 14 stays where it is. The node line in DatReader_BadLines now carries a 0 in its sixth field, so those inline strings need updating. In the .plt, the component section pushes the 1,5o error from line 19 to 23. I need to check those tests and any others that read these files.

In the import test I want to pin down three things. The import returns 0 and reports "import ok". The output contains no "message:", which proves that both readers accept the shipped files untouched. The member ratio still matches the expected value.